When a gift is added to storage from a network response, the client calls AddInGiftView on the storage popup script before checking whether that script exists. If the storage popup has never been created, this throws a null reference and breaks the rest of the response handling. Gift arrival should work whether or not the storage popup is present.

In each gift-receiving handler, the code adds the new entry to ManageScript.MyInformation.m_dicGiftStorage. It then calls ManageScript.instance.scriptMakePopUpStorage.AddInGiftView with the entry and Count - 1, the new entry's position after the add. Only after that does it check scriptMakePopUpStorage for null, and the check guards RefreshStorageCount alone. So the code already expects the reference can be null, but dereferences it one line before the check. In the first handler a null reference means the isSeal = false reset that follows never runs. The fix is to move the AddInGiftView call inside the existing null check. The dictionary add stays outside it, so the data model is still updated and the popup can build its view from the dictionary later.

The same pattern appears in the other network files and needs the same fix there. The callers in one of those files use RefreshStorageCount() with no argument, and that difference stays as it is. A test should receive a gift while scriptMakePopUpStorage is null and check three things: no exception is thrown, the dictionary holds the new entry, and the code after the add still runs. It should also check that with the popup present, AddInGiftView still gets Count - 1.